When metadata values are walked along a path, generic collections such as List<T> or HashSet<T> are only treated as collections if they also implement the non-generic ICollection. Values held in a type that implements only the generic ICollection<T> are never picked up. Any type implementing some ICollection<T> should count as a collection.

Right now `isCollection` checks two things. One is whether `typeof(ICollection)` is assignable from the object's type. The other is whether the open generic `typeof(ICollection<>)` is assignable from it. The second check can never be true, because an open generic definition is not assignable from any concrete type. The doc comment even says so. The result is that a type that implements only `ICollection<T>`, and not the non-generic interface, falls through as a non-collection.

My fix is to look at the interfaces of the runtime type and match any constructed generic interface whose generic type definition is `ICollection<>`. That is a common pattern. I could have compared against a specific closed `ICollection<T>`, but `T` is not known here, so that does not work. The non-generic check stays as it is. `Any` needs `System.Linq`, and I still need to confirm the using is present. I'll also replace the comment. A test should cover a type that implements only `ICollection<string>` and check that its items are recognized as a collection, while a plain string is not.